Touch pickups that grant a gun misbehave in two situations. When the player has dropped a weapon, so that it is stashed but no longer unlocked, touching a pickup of that type removes the pickup but does not make the weapon usable again. When the pickup's weapon cannot be spawned at all, the pickup still runs its success path and disappears, and it may log an exception. A stashed weapon should come back on pickup. A pickup that cannot grant its weapon should stay where it is and leave the player's loadout unchanged. Dropping the last gun should leave the player on Unarmed.

In the touch handler of WeaponPickupC17, an owned and unlocked weapon gets ammo through GiveAmmo. A missing one is created with SpawnWeapon. Then the code falls through to the "Success, remove item and clean up" part. A weapon that exists but has unlocked set to false matches neither branch. It is not null, so nothing is spawned, yet the success path still runs. The pickup is consumed and the stashed weapon stays locked. The file header reflects this: it lists only the unlocked and missing cases.

The other gap is what happens when SpawnWeapon gives back nothing. weapon stays null, and the code still goes on to clean up and may try to select it. That is probably where an exception could come from. The object is also destroyed even though nothing was granted. I want an early return in that case so the pickup stays in place. I prefer this to a special flag or a later null check, because nothing after that point makes sense without a weapon.

For the stashed case I add an explicit branch: if the weapon exists and is not unlocked, unlock it. I put this after the ammo branch and before the missing-weapon branch. One alternative is to treat a stashed weapon as missing and spawn it again, but that would create a duplicate of a weapon PlayerWeapons already holds. The header comment needs to mention the stashed case. The usable WeaponPickup probably has the same spawn-failure path, so it still needs a look.

The tests should pin down several things. On the level that starts with only Unarmed, picking up an M1911 and a Shotgun yields the order Unarmed, M1911, Shotgun. After that, pressing Drop while holding the Shotgun leaves it locked and switches to Unarmed. At the spawn spot, after weapons.DropWeapon on the shotgun, the next gun the spot puts down unlocks it again. totalWeapons should stay at 1 and no ShotgunPickup clone should remain. Finally, an AK47 pickup that cannot spawn, of both the touch and the usable kind, must survive. The log must hold no "Exception", weapons[WeaponID.AK47] must stay false, and the player must stay on Unarmed.